The STEP entity class that holds an ordered list of Cartesian point references and a closed flag is named Circle2. That name says it is a circle, but it is really a quasi-uniform curve. This misleads anyone reading the parser or the writers that dispatch on curve types. The class should carry a name that matches what it represents, and every place that creates it or type-checks it should follow. Parsing and writing behaviour must stay exactly the same.

In this file, three writers pick a write path by testing the curve's runtime type. They test SweptCurve twice and Curve once. One branch checks for Circle2 and calls its WriteDescription to get the entity id. The class itself has no circle semantics. It holds a pointIds list, a points list of CartesianPoint, a closed flag and an entityId, and its doc comment describes exactly that. So the name is simply wrong. I am renaming the class to StepQuasiUniformCurve and rewording the start of its doc comment to match, changing nothing else. The other option would be to keep Circle2 and fix only the comment, but then every type test would keep lying to readers.

This is a pure rename, so the branch order here stays as it is: BoundedCurve first, then the renamed type, then CompositeCurve2. The type checks and casts in this file must be updated to the new name, and so must the parallel dispatch sites in the other writers and the parser branch that constructs the entity. After that I will search the project for any leftover Circle2 references. A test should parse a file that contains this entity and check that it becomes a StepQuasiUniformCurve. It should also check that writing a swept surface, a profile and a 3D curve built on it produces the same ids and text as before.